When the popup's appear animation is played, the handler detaches from the event filter once "finishedPopupAppear" fires, but the filter's subscription to that event is never released. Every time the popup appears, that subscription lingers. Each play should release it once the event has been handled.

Right now the appear method creates a TaskCompletionSource and attaches a self-removing onAppeared handler to _appearEventFilter.OnEvent. It calls _appearEventFilter.Subscribe("finishedPopupAppear", null, _popupState), posts the appear, and returns the task. The handler unhooks itself from OnEvent, but the value Subscribe returns is discarded. The filter therefore probably keeps listening on _popupState after the task has completed, and repeated plays pile up subscriptions. Subscribe returns something disposable, so I can keep it in a local and dispose it inside the handler alongside the OnEvent removal.

The local has to be declared before the lambda and assigned from Subscribe, so the closure can see it. The null-conditional dispose covers the case where the event fires before the assignment finishes. If that synchronous case is possible, that subscription would still leak, which needs a look. The sibling milestone views and ChallengeSucceed's PlayClose follow the same pattern and get the same fix. A test should confirm that after the task completes, a later "finishedPopupAppear" no longer reaches the filter.